Three problems in the NPC code. When the character controller is reset, the clip's rotation is rebuilt from the raw quaternion fields with w set to zero, so the NPC can snap to a wrong orientation instead of just losing its z tilt. Sizing and turning the ray toward a dead body fails when an NPC has no RayToDeadBody, though showing and hiding it already tolerate that. After getting up, the completion handler stays attached and can fire the wake-up logic again. All three should behave correctly.

In the controller reset branch, after restoring CharController.center to _defaultCharControllPos, the code sets Clip.transform.rotation to a new Quaternion from the current rotation's x and y components with z and w at zero. Those are quaternion components, not angles, so the result is not the "same pitch and yaw, no roll" rotation that is clearly intended. I will build it with Quaternion.Euler from eulerAngles.x and eulerAngles.y and a zero z, which expresses that intent directly.

In the ray-vision update, the line width and facing toward p2 are applied to RayToDeadBody with no guard, while the code that shows and hides it checks for null. An NPC set up without that sprite would throw here every update. Wrapping the dimensions and rotation assignments in the same null check keeps the rest of the update, including the _rayVisionCnt counting and its 30 threshold, running as before. I use the engine's equality check, as the Init change elsewhere does for CharacterController, so a destroyed object also counts as missing.

In the get-up path, the AnimationCompleted handler calls WakeUpAction and starts the Stand animation but leaves itself attached. If Stand also raises completion, the handler probably fires again and repeats the wake-up. I will clear AnimationCompleted as the handler's first step so it runs only once. Tests should check that a tilted clip keeps x and y and ends with z at zero, that ray vision runs without RayToDeadBody, and that WakeUpAction runs once per get-up.